The growth package has no end-to-end test. A player opens it from the menu bar, sees its price, and buys through the store. Nothing checks that the popup shows the server's growth package row at the store's price, or that a cancelled store purchase grants nothing. Nothing checks that a completed payment grants the package's cristals exactly once. I want a test that covers the cancelled path and the paid path, so a regression in this paid flow is caught before players see it.

The existing package tests start a play session, enter the field as Hero1, tap through the UI, and stop the session in a finally block. Each test runs in isolation through Isolated.Run. The growth package path has no such coverage yet. It starts from the "GrowupPopupMenu/Button" entry and opens GrowupPackagePopup. Buy1 leads to the shared PurchasePopup and then its confirm button. I'll follow the same shape: a public Fact that calls Isolated.Run, and a private static body.

The flow I want to pin down has two halves. First, the popup's first price label should read "KRW5,390". The price has to come from the store, not from a hard-coded value. Confirming while the store stub reports no payment should show the system message "The purchase was cancelled: nothing was bought." The account's Cash should stay at 300. Second, I switch the stub to paid through AndroidInAppPurchaseManager.Paid. The test then waits for the purchase popup to close, reopens the purchase from Buy1, and confirms. Cash should reach 800, and the server log should record order 2 for package_growup at 5390 KRW with 500 cristals and a total of 800. The order number confirms that the cancelled attempt still took order 1 and granted nothing.

Edge cases: the first popup has to close before the second Buy1 tap, or the wait could match the stale popup. I find the cancelled message by scanning the MsgItem children of field.SystemMsg, because other messages may be present. Paid is static state, so I reset it to false in the finally, next to Play.Stop, or it would leak into later tests. No production code needs to change, assuming the existing store stub and server log line already behave this way. I still need to confirm that while writing the test.